The dialog tests for the user-settings dialog and the entry form each carry their own identical copy of the logic that shows a form modally, runs the test's steps once it appears, and closes any message boxes while recording their text. Keeping two copies in step is error-prone. I want one shared implementation that both test classes use.

Right now runDialog in the UserSetting tests builds a UserSetting with the given CloneName. It starts a 200 ms Timer that finds open forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection into messages, and closes them. It hooks Shown to BeginInvoke the steps. If a step throws, it stores the exception and closes the form. After ShowDialog it rethrows that exception wrapped in "dialog step failed". The EntryForm test has the same block word for word. The duplication is the only problem; the behaviour is fine.

I'll move the block into an internal static helper that is generic over the form type (T : Form) and takes the steps as Action<T>. Each caller keeps only the using for its own form. A generic helper fits better than Action<Form> because callers keep their typed steps with no casts. The helper reads msgbox_text by reflection, so this file no longer needs System.Reflection. The existing tests should pass unchanged and still record message text and surface step failures.